The find-and-replace helper for the script rows no longer fits the rest of the arranger code. The word and script-event row types now live in their own models namespace instead of being nested in ScriptEvent. Their search flags now use conventional PascalCase names. This helper still refers to the old nested types and the old lowercase flag names, so it won't compile against them. It needs to work with the relocated types. Finding, stepping through, replacing and resetting matches must behave exactly as before, so the transcript search keeps working for users.

Right now every signature in this helper that uses the row types names them through the ScriptEvent class: ScriptEvent.WordItem and ScriptEvent.ScriptEventItem. The shared FoundWordList is declared the same way. The search logic reads and writes three lowercase members on each word: isSearching, isFound and toReplace. ResetAllFoundWords clears all three on every word, pauses included. FindAllWords marks non-pause words, collects matches and flags the first one. SelectPrevFound and SelectNextFound move the toReplace mark with wrap-around. ReplaceOne acts on whichever word carries that mark.

ScriptEvent has become a static class of forwarding calls into ScriptEventService, and it no longer holds the nested types. WordItem and ScriptEventItem are now top-level types in the Arrangers models namespace, and their flags are IsSearching, IsFound and ToReplace. Every reference here breaks for two reasons: the type names no longer resolve through ScriptEvent, and the old member names are gone.

I could alias or fully qualify each use, or add a using directive for the models namespace and write the bare type names. The using directive matches what the main control already does. It leaves the signatures short and consistent with the sibling code. Keeping shim types nested inside ScriptEvent would just carry two names for the same thing, so I won't do that. The flag renames are mechanical: each lowercase access becomes its PascalCase counterpart, with no change in meaning. The doc comments still mention toReplace in prose, which is harmless, but I may tidy them.

The behaviour has to stay identical. Empty search text still returns before any flag is touched. Pause entries are still skipped and never collected. Stepping back from index 0 still wraps to the last entry, and stepping forward from the last still wraps to 0. A single match stays current, and a null current word still returns early. FindScriptEventItemFromWord matches by reference. That only holds if WordItem is still a reference type after the move. It probably is, given that the list logic relies on IndexOf and identity, but I should confirm it. If the new properties raise change notifications where the old members didn't, highlights may now refresh live. That is a welcome side effect, not a behaviour change in this helper.

Beyond this helper, anything else that uses the old names has to move with it. The control's sort descriptions use nameof on the row type's TrackIndex and SortableStart, and the ScriptEventList property is typed on the row type. Data templates that bind to isFound, toReplace or isSearching will need a look. A binding on a stale name doesn't fail the build; it just silently stops highlighting matches. Callers of ReplaceOne and SaveScriptEventItem pass and receive the row types too, so they need the same namespace import.

Tests should pin down several things:
- ResetAllFoundWords empties FoundWordList and clears all three flags on every word, pauses included.
- FindAllWords with empty text leaves the list untouched.
- A search marks only non-pause words as searching, collects the matches in order, and sets ToReplace on the first match only.
- SelectNextFound and SelectPrevFound wrap at both ends, and a single match stays current.
- ReplaceOne returns null when nothing is current.
- Two words with equal text in different events each resolve to their own event through FindScriptEventItemFromWord.